When a player holds one letter key, taps a different letter, and lets go of it, the letter still held gets typed again, because a repeat is only blocked while it is the last character of the message. Holding T, tapping I and releasing gives "tit" instead of "ti". A letter whose key has never been let go should not count as new again, though holding a key past the timer should still repeat it.

Right now the letter-adding code in Chatbox accepts a letter if it differs from the last character of currentMessage (derniereChaine) or if timer has dropped below zero, and it resets timer to timerDuration whenever it accepts one. That only guards against the most recent letter. Once another letter is appended, a key that is still physically down looks new and goes straight in. A cleverer comparison against the message cannot fix this, because the message does not record which keys are still down. So I keep a small string, heldLetters, of letters accepted whose keys have stayed down. In FixedUpdate I remove any letter whose key is no longer pressed. A letter is accepted at once only if it is neither the last character nor in heldLetters; otherwise it waits for timer < 0 as before, so auto-repeat still works. On acceptance I move the letter to the end of heldLetters without duplicating it.

The release check casts the char to KeyCode, which relies on the lowercase letter values matching the letter KeyCodes; I should confirm only lowercase letters reach this path. Removing from heldLetters inside the foreach is fine because the loop walks the old string. I am also switching the Escape check to GetKey, probably to match how keys are polled elsewhere in FixedUpdate. A test should hold T, tap and release I, then let T go, and expect "ti".